Tests that drive the game through the host can't yet tap a bound button or close the app the way a phone does. That sequence lives only inside the host's entry point. Tests need to reuse it, so scenarios like save-on-quit and the back button behave exactly as the host runs them.

Right now the host's run method does everything inline. After starting the scene and running some seconds, it loops over the taps. For each tap string it splits off the target before any `=` and the comma-separated arguments after it. It calls `EngineHost.Tap` and then runs one second of frames. At the end it sends `ApplicationPause(true)` and calls `EngineHost.Quit`. A test that wants to check save-then-reload or back-button handling would have to copy that parsing and the pause-before-quit order, and the copies would drift apart.

So I'm lifting both pieces into `Scene`, next to `Start`, as `Tap` and `Quit`, and having the host loop call them. `Tap` should return whatever `EngineHost.Tap` returns so tests can inspect the result. The host ignores it. A tap with no `=` gets an empty argument array, as before. Tests should cover two things. Quitting must save, so a second `Start` on the same data folder loads the gold and tutorial state. Two back-button taps must close the config dialog and then quit.